On the till, the 功能切换 function (交班 pressed with loop above 2) and the 积分支付 key have no working handler, so pressing them does nothing. Cashiers need the first to list the keymap functions and run the one picked, and the second to pay from the member card's points.

The key-to-function alias table still sends ue_key_functionswitch to a handler name that this class probably doesn't provide, and nothing here answers a points-payment key. For the switch, I'll add ue_key_keymap. It loads keymap rows with keycode>0 ordered by notes into w_keymap_choose, the same dialog and query the main window already uses. It then hands the chosen row to the main window's sInvoke, so the choice runs exactly as its own key would. If the dialog is cancelled and returns null, I return 0 and touch nothing. The cast of iw_parent to w_pos_main needs a look for any screen that isn't that window. The alias entry then has to point at the new name.

For points, uf_debitcard already drives 储值卡 payment from the card balance. I'll call it with "积分" instead of writing a second payment path, and ue_key_integral_comm can mirror ue_key_debitcard with only that argument changed. Tests should check two things: a cancelled chooser leaves the bill unchanged, and a points payment is taken from the card the way 储值卡 is.